The round tests do not yet check the Pain pickup in the Apocalypse world. I want coverage showing that, once the ship collects it, the ship slows down and the multiplier drops. The HUD should show the "MULTIPLIER REDUCED!" message, the scoring rate should fall, and the pickup should no longer be in the scene.

RoundTests already drives scripted play sessions through play.Run and parses the printed states with States. The existing checks compare region and score between snapshots. Nothing yet covers the Pain pickup, whose penalties are a slower ship and a lower multiplier. I'm adding a scenario to the same test. It signs out and uses the cheat in modeList/4 to enter level 9 (Apocalypse). It starts a round, then holds LeftArrow for 11 frames so the ship lines up with the pickup at z 30. It takes three "show" snapshots 30 frames apart and ends with a find for Pain(Clone).

The test pins down three things. First, the output contains the HUD line "| 2 | MULTIPLIER REDUCED!". Second, the score gained between the second and third snapshots is less than two-thirds of the gain between the first and second, which reflects both the lower speed and the lower multiplier. Third, the clone's position (2167.5, 3.0, 30.0) no longer appears in the output, meaning the pickup was consumed. The frame counts and the x alignment are probably fragile, so I pass the full output as the assertion message to make failures easy to diagnose.